Line-style properties across the chart controls, such as StripeBorderStyle and SelectedBorderStyle, declare a default in their DefaultValue attributes, but the designer never recognises it. Every LineStyle property looks modified in the property grid, is written into generated designer code even when untouched, and cannot be reset to its default. The declared defaults (colour, width, dash style, cap, join) should be honoured so unchanged line styles look unmodified, can be reset, and stay out of serialized code.

Each LineStyle property uses the DefaultValue(Type, string) form, with typeof(LineStyleConverter) as the type and an InitString XML fragment as the value. That constructor asks the type descriptor for a converter of the given type and converts the string into an instance of that type. Here the type is the converter class itself, not a line style, so the conversion probably fails or yields something unrelated. The attribute's Value then never equals a LineStyle, and the designer treats every line style as non-default. The same mistake is copied into every control that exposes a LineStyle, so each of those attributes needs the same fix.

I am pointing all of these attributes at a dedicated DefaultLineStyle type rather than at LineStyle itself. I expect that type to turn the InitString into a value the designer can compare against the live property, probably through its own converter and equality, without changing how LineStyle behaves elsewhere. I still need to check that this holds. The InitString payloads stay exactly as they are. The parsing has to cope with named colours like 'Black' and 'Red' and with RGB triples like '90,142,218'. It also has to handle the minor-grid value '145,183,228 ', which has a trailing space. A test should read each property's DefaultValueAttribute through TypeDescriptor and check that Value is non-null. It should also check that a freshly constructed control reports ShouldSerializeValue as false and that ResetValue restores the declared style.